The simulation setup XML writes its fractional settings using the machine's locale. On some systems values such as 0.5 come out as "0,5", so files differ by machine and may not read back correctly elsewhere. These numbers should be written with a dot decimal separator everywhere.

In this file's ToXML, DefeatureRatio and SmallVoidArea are written with a plain ToString(). That uses the current culture, so on a machine whose locale uses a comma, the decimal separator ends up in the XML as a comma. The nearby comment even says the remaining numbers use current-culture formatting. DefeatureAbsLength is a string and is written as is, so it is not affected. Booleans and enums such as HealingOption and ModelType are written by name and don't depend on culture here. I'm passing CultureInfo.InvariantCulture to those two numeric calls, adding the System.Globalization using, and updating the comment.

I'm keeping this as a per-call change rather than switching the thread culture or changing the writer's settings, because a writer-wide or thread-wide change could affect other code. The same fix is going into the sibling ToXML methods: via density, mesh size factor, port settings, noise values, and others. The reader side probably still needs a look, so that parsing also uses the invariant culture. A test should serialize with a comma-decimal culture such as de-DE set as the current culture, then assert that DefeatureRatio and SmallVoidArea contain a dot.